The business classes still route every caught exception through the old VSTLError wrapper: bAccounts, bCashierTransactions, bStandingInstruction, bCustomerPISDetails, bConstituentUsers and probably others. The project's error handling is moving to the LANVOVEXError wrapper, and these classes should use it too, so that errors raised by account, cashier, standing-instruction, customer and constituent-user operations are reported the same way as everywhere else. The routine name and module name passed with each error must stay as they are, and so must every catch, finally and cleanup path. Comments and doc text that name the old wrapper should name the new one.

In bAccounts every public routine has the same shape. The work sits in a Try block, and the Catch does `Throw VSTLError(ex, "<RoutineName>", gModuleName)`. The file has Reject, isCustomerCrLineExists, SetNextStmtPrintDate, GetNextWeekDay, GetJointRecords, and the Get...Records loaders for nominees, power of attorney, remarks, signatories, surety and repayment schedule. Each one wraps the exception with its own routine name and the module name and then rethrows. Some have Finally blocks. Reject clears dtMultiCurrAcs there.

The need is a consistent error wrapper across the codebase. VSTLError is the old name, and the replacement is LANVOVEXError with the same argument list: the exception, a routine name string, and the module name. I assume it returns an exception object the same way, since every call site does `Throw` on its result. I still need to confirm its signature and return type where it is defined before I touch the callers. The sibling classes (bCashierTransactions, bStandingInstruction, bCustomerPISDetails, bConstituentUsers) get the same substitution, so this is a project-wide rename at call sites, not a behaviour change.

I could add a shim that keeps VSTLError and forwards to the new function. That would leave two names for one concept, and the point here is to stop referring to the old one. I will replace each call directly and keep the string literals byte-for-byte, because callers or logs may key on "Reject", "GetJointRecords" and so on. gModuleName stays as the second context argument. I will not restructure any Try/Catch/Finally. The Finally in Reject that clears dtMultiCurrAcs, and the empty Finally in GetNextWeekDay, stay as they are.

Comments count too. GetJointRecords has a comment saying its result is always True and that load failures surface only as exceptions wrapped by VSTLError. That now has to say LANVOVEXError, or the comment describes a wrapper the code no longer uses. bCashierTransactions.Reject has the same problem in its summary doc, which says exceptions are rethrown through VSTLError. I will grep the whole solution for "VSTLError", in code and in comments, so no call site is missed. A leftover call would either still compile against the old function, splitting behaviour, or fail to build if the old one is removed. Whether VSTLError itself gets deleted depends on whether anything outside these classes still uses it, and that still needs a look.

Edge cases are few because control flow does not change. GetJointRecords sets its result to True before calling JointNames.GetRecords, so a failure there still throws rather than returning False. The only new risk is if LANVOVEXError treats an already-wrapped inner exception differently from VSTLError, for example by wrapping twice when a nested routine has already wrapped. That is worth checking in its implementation, since these routines call each other and data-layer methods that may wrap as well.

For tests I want to pin down three things. An exception forced inside a routine such as GetNomineesRecords or Reject should come out as whatever LANVOVEXError produces. It should carry the original exception and the exact routine name string. And Finally cleanup such as clearing dtMultiCurrAcs should still run on the failure path. A build with no remaining VSTLError references in these classes is the other check.